Several names in the event-handling class and the sect UI are misspelled or say nothing about what they hold. The world spirit-energy event method is spelled "wordBeng" instead of "worldBeng". In the defeat-plunder routine the random index, resource type and plunder amount sit in opaque locals (i6, j2, moTuo1), and the artifact draw uses i5. The sect boss lookup map is spelled "mapBossGtangName". These names make the code harder to read, search and maintain. The names should say what they mean, and game behaviour must not change at all.

This is a pure naming cleanup. The world spirit-energy event, `wordBeng`, fires only when `year % 200 == 188`. It is dispatched from the switch under `case 9`. "word" is clearly a typo for "world", and the comment above it says 世界灵气. Anyone searching for the world event by its English name won't find it, so I'm renaming it to `worldBeng`. It has no access modifier, so it is private to the class, and that `case 9` call is the only caller I need to update. I should still grep the project for the string "wordBeng" in case anything invokes it by name, through Invoke, SendMessage or a config table. Nothing should, but that needs a look.

`zhanBai` is harder to read than it should be. It picks an index into `{ 3, 4, 5 }` (spirit stones, herbs, beast cores) and stores it in `i6`. The chosen type goes into `j2`, and the plunder amount from `getLueDuoValue(r)` goes into `moTuo1`. None of these names helps the reader. I'll rename them to `randIndx`, `type` and `val`. `type` is not a reserved word in C# and clashes with nothing in that method. The logic itself stays exactly as it is. Each branch caps `val` at the current stockpile. Spirit stones are deducted through `RedMoney` while herbs and cores are subtracted directly from `commonInt`. Each branch shows the "-N" event text only when `val > 0`.

The artifact pick further down draws an index into `equipArr` from `fabaoInfo[r.grade / 6]`, and it uses the same kind of throwaway name, `i5`. I'll call it `randIndx` as well, to match `zhanBai`. The two locals live in separate methods, so reusing the name causes no conflict. The grade/6 tier lookup and the message for `SuoShu == 1` stay as they are.

The sect UI has the same kind of problem. The boss map keyed by sect name is spelled `mapBossGtangName`, clearly meant to be `mapBossGangName`, since the surrounding code works with `eGangs`. It is a local dictionary used in one place, the `preloadBoss` lookup. So the fix is the declaration plus that single use. Its entries and the KeyNotFoundException behaviour described in the nearby comment don't change.

I'm deliberately not going further. I could pull the three nearly identical branches in `zhanBai` into a helper keyed by the stockpile name, or swap the 3/4/5 magic numbers for an enum. But spirit stones go through `RedMoney` and the others don't, so merging them would hide a real difference. It would also turn a rename into a behaviour risk. Keeping this change to renames means any reviewer can confirm it changes nothing.

Checking it is mostly a compile plus a reread. Every use of the old names has to go, or the build fails, which is itself a useful check. For behaviour, a test or manual check should confirm a few things. `worldBeng` still fires in years 188 and 388 and not in 200. `zhanBai` still caps the loss at the available stockpile and shows nothing when the amount is zero. A sect boss still resolves by sect name exactly as before.